The uploader no longer builds against the shared translation library, whose namespace is now spelled Valrolin.mylife rather than Valrolin.myLife. The pump importer has also changed. Cancelling a pump-mode dialog should close the connection and reset the dongle, so that the next import starts from a clean state.

At present, cmdCancelAction creates a temporary cQuarovoPumpImport to call GetYpsopumpMode. If it is in pump mode, it calls disconnectAndClose(donotCountError: true) and then dismisses the controller. The importer's parameter is probably now named doReset, with a different meaning. As a result, this named-argument call, and the same call in the other dialog's cancel paths, probably no longer compile. Beyond the rename, what we want on cancel is a dongle reset, not just suppression of error counting. So I pass doReset: true. A positional true would also compile, but it would hide the intent. I'll update the comment to match.

The namespace import has to be respelled in every file that uses it, including fully qualified MylifeTranslation references. One file also gains the Language sub-namespace. The import result check compares against SUCCESSFUL instead of IMPORT_COMPLETE. A test should confirm that cancelling in pump mode triggers a reset, and that nothing happens outside pump mode.